The bubble generator, like the bird generator and the bubble script, does not compile. Wherever a GameObject returned by GameObject.Find is used, the code casts it to Component, and C# rejects a cast between those two unrelated types. We want these scripts to build so the game can be run and driven from the command line, with bubble placement behaving exactly as it does now.

In bubblegen, both the start routine and Update pick a name from bird_array and look the object up with GameObject.Find. Each lookup result is wrapped in ((Component)...) before GetComponent("bubble") or .transform is called on it. The "First Person Controller" lookup gets the same wrapping. GameObject and Component are sibling types under UnityEngine.Object, so that explicit cast is a compile error. GameObject already has GetComponent and transform itself, so the wrapper does nothing useful. I'll drop the cast and call the members directly on the GameObject. I won't go through gameObject or a component reference instead, because that would add a step the code doesn't need. The same cast appears in birdgen and in bubble, including bubble's shield coroutine and its off-screen drift check, so those files need the same edit or the build still fails. Some existing casts, like ((Component)this), are valid, so I'll leave them alone.

Behaviour should not change. The same name is chosen, start or destroyed is set on the bubble script, apears is incremented, and the bubble is moved to the controller's x plus 6.84872f at y 514.6723f and z 1069.511f. A missing object still gives a null reference, just as before. A test should pick up a bubble and run frames until gen_new comes back. It should then check that the bubble's destroyed flag is 0 again and that it sits at that offset from the controller.